Uploading a CSV with non-ASCII text to the Azure file store corrupts it. Characters such as "ö" or "é" come back as "?" once the file is cleaned and stored. Names like "Köln" must survive the upload unchanged, because the data would otherwise be silently wrong.

The upload path in AzureFileStorageFileHandler reads the stream, drops rows such as the empty and comma-only ones, and joins the rest with Environment.NewLine. It then encodes the result with Encoding.ASCII. ASCII turns every non-ASCII character into '?', which is the corruption. The file is also sized to the cleaned byte count, so that count has to come from the same encoding used for the upload. Switching to Encoding.UTF8.GetBytes matches how the content is read. It also adds no byte order mark, so the first header cell stays clean. I prefer this to a stream writer, which could emit a BOM. Because multibyte characters now make the byte count differ from the character count, sizing from outputBytes.Length is what keeps the upload within the file size.

The test in AzureAndChoiceTests should upload a trailing row "Köln,é" and expect it back exactly, after "1,2". That row is kept, like "ab," and "1,2". The existing rename checks then run against a non-ASCII file too. Separately, RenameFile deletes the old file right after StartCopyAsync. I want it to wait while the copy is pending and throw if the copy does not end as success, so a file is never lost.